When a headline download or parse fails partway, the program leaves a mess behind. The download step can leave the working file half-written and still locked, and the web response stays open. Worse, the parse step empties the saved headline list before it has parsed anything, so one failed run wipes out the previous list. I want every file and response released even when an error occurs. I want the saved list replaced only when a new one has been built in full, so a failed run keeps the old headlines. A normal run should produce the same output as today.

In the download method, a FileStream opens `dateipfad` in Create mode with a StreamWriter on top of it. A WebResponse and a StreamReader read the page as UTF-8. The lines that contain the ticker path are copied across. The only cleanup is the `sw.Close()` and `fs.Close()` at the end of the try block. If anything throws before that point, for example a network error in the middle of reading, the writer is never flushed or closed, buffered lines are lost, the file handle stays open, and the response and its reader are never disposed.

The parse method has the more serious problem. It opens the scratch file read-only. It opens the result file `dateipfad2` with OpenOrCreate only to read its first line, which is the newest title from the last run. It closes that file and then at once reopens the same path with FileMode.Create. That call truncates the file before the loop has parsed a single line. If the loop throws, the catch block runs, and the result file is left empty or partly written. The previous list is gone.

For the handles I will turn each FileStream, StreamReader, StreamWriter and the WebResponse into a `using` declaration. This is less intrusive than nested using blocks or a finally block, because the method bodies, the local names and the existing German comments all stay as they are. The explicit `Close()` calls can stay: closing a stream that is already closed and then disposing it again is harmless for these types, and keeping them keeps the normal path identical. For the result file, I do not want to write to a temporary file and rename it, because that adds a second path and rename handling. The output is small, so I will build it in a MemoryStream behind the same `sw`. Only after the loop finishes and everything is closed will I write the bytes to `dateipfad2` with File.WriteAllBytes. If the parse fails, the file is never touched. I will also rewrite the comment that describes truncation so it explains the new order.

The detail I need to check is flushing. `fs3.Close()` runs before `ToArray()`. That is fine for a MemoryStream, because ToArray still works after it is closed, but only if `sw` has already been flushed or closed. The old code depended on the same ordering to get the data into the file, so I need to confirm that `sw` is closed before `fs3.Close()` in the part of the loop I am not rewriting. I also need to confirm that disposing `sw` at the end of scope, after the MemoryStream is closed, does not throw. `fs2` is closed before the final write, so nothing else holds `dateipfad2` at that moment. The StreamWriter keeps its default encoding, so the bytes that reach the file should match what the FileStream used to receive.

The chip, focus and register classes follow the same pattern. Their download and parse methods also need `using` declarations, and their comments about unflushed buffers need rewriting. They probably recreate their result files in the same way, so each one still needs a look to see whether it should get the same build-in-memory, write-at-end treatment.

Tests should cover four things. First, when parsing throws partway, an existing result file must be left byte-for-byte unchanged. Second, after a download that fails halfway, the scratch file must not stay locked, and the next run can reopen it. Third, on a successful run, the result file must have the same content as the old code produced, with the newest title first. Fourth, when the result file does not exist yet, it must be created correctly.